Saving a record through the generic save routine goes wrong in several ways. A required date field stops validation with an exception instead of reporting a missing value. Editing a record to take a unique value that another record already holds is not caught. A failed insert shows a "Saved but not added to dropdown list" message even though nothing was saved. A failed update escapes uncaught and still marks the record as just saved. The database connection is never released. Users need accurate errors and no false "saved" state.

The required-field check treats integer, byte, decimal, DateTime and enum properties the same way: a value counts as missing when it is null or when Convert.ToInt32 of it equals 0. For a DateTime this cannot work, because Convert.ToInt32 throws on a DateTime. That line is not inside the try that guards the string check, so a required date property ends validation with an exception instead of an error message. I will pattern-match on DateTime and treat default(DateTime) as missing. Every other type keeps the Convert.ToInt32 comparison unchanged.

The uniqueness check selects every row whose column equals the new value. A new record clashes when there is at least one row. An edited record clashes only when there are two or more rows, on the assumption that one row is always the record itself. That assumption fails in the case that matters most. If I edit record A so that it takes a value already held by record B, the query returns only B, so the count is 1 and the clash goes through. I do not want to tweak the count. Instead I will take the primary-key property from TheProps and report a clash when any returned row has a key different from the item's own key. The key column name follows the rule used elsewhere: NameInSql if set, otherwise the property name. Both sides are compared as strings, which is fine for integer keys. The key lookup uses First, so it expects a primary-key property. The save path already relies on PrimaryKeyProp, so this probably adds no new requirement, but it is worth a look.

The command is built on a connection from TSQL_MakeConnection that is never disposed. I will hold both the connection and the SqlCommand in using declarations so they are released when the method returns, including on the early error returns.

On insert, ExecuteScalar sits inside a try whose catch always shows SRV011, "Saved but not added to dropdown list". That text is only true when the insert worked and the later list update failed. I will declare retID before the try. If it is still null in the catch, nothing came back from the database, so I return an "SRV010: " message with the exception text and let the caller show it. Otherwise the existing SRV011 box stays. One edge case: if ExecuteScalar succeeds but returns null, the later failure is also reported as SRV010. That seems right, because no ID means the insert cannot be confirmed.

On update, EDITMODE.IsJustNowSaved is set before ExecuteNonQuery, and a failure there escapes to the caller. I will wrap ExecuteNonQuery, return an SRV010 message on failure, and set IsJustNowSaved only after the update succeeds. That way a failed update does not look saved.

Tests should cover the following. A required DateTime left at default is reported and a set date passes. Editing a record to another record's unique value returns DUPL002. Editing a record while keeping its own value is accepted. A failing insert returns a message starting with "SRV010:" and shows no SRV011 box. A failing update returns "SRV010:" and leaves IsJustNowSaved unset. Callers that display theErrorMessages probably need no change, but I should confirm that they show non-empty returns.